The permission check that runs when a record is updated treats an empty result from DTO.Config as if a matching config row had been found. A user with no level-based permission row skips the supervisor lookup. An empty result should count as "no permission found", the same as null.

Right now the code loads the updater's permissions with DTO.Config, a query on vwConfig keyed on the UserLevelBasedPermissionFK taken from vwUser. It only falls through to the spUserAccess supervisor check when `permissions == null`. DTO.Config probably returns an empty list, not null, when no row matches. If so, a user with no permission row never reaches the supervisor branch, and the null test is effectively dead. The fix is to treat a null list and an empty list the same way, using `permissions == null || permissions.Count == 0`. Changing DTO.Config to return null on no rows would be the wrong route, because other callers may depend on getting a list back.

The same null-only pattern appears in many sibling models. Some use an inverted `!= null` guard that returns the old record early. Each of those needs the matching `&& Count > 0` form, and any models not yet touched still need a look. A test should cover an updater with no permission row and confirm the spUserAccess lookup now runs. It should also check that a non-empty result still takes the permitted path.